In the time chart example, the x-axis gets a full set of sample times, but the visible view does not cover all of those samples. Cursors that the example places later can land off the board. The view should span every sample so the cursors show up.

Right now the example builds `times` with one ScaleTimeProperty per sample, SAMPLE_COUNT of them, and assigns them to `chart.XAxis.XAxisScaleTimes`. It never sets how many data points each grid covers, so `XAxisGridDataCount` keeps whatever default the axis has. The width of the view is probably that count multiplied by `XAxisViewGridCount`, and with the default that width probably falls short of SAMPLE_COUNT. That would leave the cursors the example places further down outside the visible range. I could move the cursors inward instead, but that only hides the mismatch. Deriving the per-grid count from the sample count and the view's grid count keeps the two in step if either one changes.

The division is an integer division. If SAMPLE_COUNT is not a multiple of `XAxisViewGridCount`, the last few samples could still fall outside the view, so I should check that the current constants divide evenly, or at least that no cursor sits in that remainder. I'll add a short comment explaining the intent. To verify, I'll run the example and check that every cursor is drawn within the visible grid.